The user menu is meant to show an external logo whenever the starter's settings place a logo file in the public folder. Today the server has no way to hand that file to the client. The client needs to fetch the logo before anyone signs in. It also needs to learn plainly when no logo is set, so the menu can skip it.

Right now the login controller's partial class covers three things: the anonymous system settings read that builds the login form, the logout path named in the cookie settings, and the signed-in user's read. Nothing serves the logo file. The starter puts that file at a known path, SystemPaths.externalLogoFile. I'll add an anonymous GET beside the settings read under the same /api/v1/System prefix. The menu may render before sign-in, so the call has to skip authorization the same way the settings call does. When the file exists, I return it with PhysicalFile as image/png. When it doesn't, I return NotFound. A 404 is a clean "no logo" signal for the client, and it avoids an empty or placeholder image. I check existence on each request rather than caching, so a logo added or removed later shows up without a restart. I also need to update the class comment to describe the new call.

The test should pin both states using an anonymous client. Before the file exists, the endpoint returns 404. After a few bytes are written to the logo path, the endpoint returns those exact bytes. The file is then deleted in a finally block so other tests don't see it.